The plane gain dialog has two faults. When an upgrade needs a certain number of planes of a given level, every plane of that level the player owns is taken, not just the number required. Extras are lost for nothing. The upgrade buttons also stay grey and unclickable once greyed, even after the player merges enough planes and the view refreshes. They only look right if the prefab happened to start that way. The upgrade should take exactly the required count and leave the rest. Each button should come back to its normal look and take clicks again once enough planes are held.

In RefreshView, each gain's button gets the "btn-wwc" sprite and has its Image raycastTarget turned off when temCarNum is below item.Value.carNum. No branch handles the opposite case. So a button greyed by one refresh stays greyed on later refreshes, even after a merge brings the count up. The three upgrade handlers gather the ids of matching planes into temList first, so m_dictCarObj is not changed while it is iterated. They bail out with "未满足升级条件" when temList.Count is below carNum. Their loops then run to temList.Count, so every plane of that level is recovered, parked space cleared and destroyed.

For the button, I need the sprite the prefab assigns so I can restore it. I will cache each LvUpBtn's Image sprite in Start, before RefreshView runs, in a three-element array. An else branch will put that sprite back and set raycastTarget to true. I prefer caching over loading a named "enabled" texture, because I don't know which sprite each prefab button actually uses, and caching keeps whatever the designer set. The Start loop assumes three buttons, which matches the three gains. It would need a look if LvUpBtn ever gets a different length. The cache must be filled before the first refresh can swap in the grey sprite, which is why it goes in Start ahead of RefreshView.

For consumption, the smallest fix is to bound all three loops by item.Value.carNum instead of temList.Count. The earlier guard already ensures temList holds at least that many ids, so indexing stays in range. Which planes get traded depends on the order of m_dictCarObj, and that is acceptable since they share a level. The comment above the first loop currently says every plane is consumed, so it needs rewording.

A test should set up a board with more planes of the needed level than required, run an upgrade, and check that the surplus planes remain. It should also check that the traded plane's parking space is cleared. For the button, it should assert raycastTarget is false with too few planes. It should then merge to reach the count, refresh, and assert raycastTarget is true and the upgrade succeeds. A second click after that should show the tip and leave the level unchanged.